The combat ability scripts, the heal ability among them, are hard to read. Comparisons, null checks, log calls, coroutine yields and object instantiation are buried under explicit casts that add nothing. Examples are casting characters to the engine's base object type just to compare them, widening float fields to double before comparing, and casting every yielded wait to object. I'd like these scripts cleaned up so the logic reads plainly. Behaviour must stay exactly the same: target selection, thresholds, messages, heal-over-time naming and particles. The point is that future changes to healing and related abilities become easier to review.

MA_Heal decides whether it can act by scanning the mob array. For every character other than the caster, it computes current HP over max HP and sets a flag if that ratio is at or below healThreshold. When validTargets_InternalNames is in play, it also checks that some non-caster ally with a listed internal name is at or below the threshold. If none qualifies, it logs "no valid ally names found to heal" and returns false. Target selection walks the same array and keeps the ally with the most HP lost, using <= so that a later ally wins a tie. The cast coroutine then waits, plays sound and animation, and applies either a heal-over-time effect named from the caster plus "_HOT" or an instant heal with a particle. Each of these steps is written with casts that do nothing.

The casts are the whole problem. Comparisons like character != _caster wrap both sides in UnityEngine.Object casts. Truthiness checks on healParticle, castParticle, castBone and the FollowTransform go through the same cast before (bool). Debug.Log and op_Addition arguments are cast to object, yielded WaitForSeconds values are cast to object, and Instantiate results are cast to GameObject. I plan to strip these so each line says what it means. The same cleanup runs through the save/load menu, the junker taunt and the collect objective, so this file is one of several.

The risk is semantic drift, so I need to check each removal. Character is probably a MonoBehaviour, since it already converts to bool. If so, != between two Character-typed operands still binds to UnityEngine.Object's overloaded operator, and destroyed-object checks behave the same. The bool conversions on the particle and bone fields keep using the engine's implicit operator. For healThreshold, the ratio is still cast to double, so the threshold is implicitly widened exactly as the explicit cast did. For hpLost, the int is implicitly converted to float in hpLost <= num2, matching the old explicit conversion. Instantiate on a field that is probably typed GameObject returns GameObject through the generic overload, so the cast is redundant. I should confirm the declared types of healParticle and castParticle before relying on that. Removing the object casts on Debug.Log, op_Addition and yield return changes only how the call is written, not what the log, the string or the wait does.

I'm deliberately not touching anything the casts don't cover. The ratio still divides by GetMaxHealth, so a max of zero still produces NaN or infinity and fails the threshold test, as the existing comment says. The <= tie rule stays, and the effect name still comes from op_Addition over the caster object. The remaining this. prefixes and the (double) cast on the ratio also stay. They're harmless, and trimming everything at once makes review harder.

The other scripts need matching edits so the codebase reads consistently. These include the redundant MobAbility_Combat and Ability upcasts in the taunt, the string and int casts in the save menu, and the Object casts in the collect objective. They also need the same type check, so that no overload resolution shifts quietly.

A test should pin down that behaviour is unchanged. The caster is never picked. An ally exactly at the threshold counts. With equal HP lost, the later array entry becomes the target. The named-target path still returns false and logs when no listed ally qualifies. The heal-over-time effect name is still derived from the caster. A max-health-zero ally is still never selected.